The generated VR player rig does not behave like the game's player in three ways. Enemies that hit the player cannot find the PlayerLiving component. The player's hands cannot grab a bow string, because the arrow pullback looks for a different tag than the hands carry. The controllers' "use" interaction is quietly left out, because the VRTK type is looked up by a hard-coded assembly name that may not match. The rig should be built so that enemy hits, trap and room triggers, bow drawing and controller use all work the way the game code expects.

Right now the rig puts a small trigger sphere named HeadCollider on the headset and tags it PlayerCollisionObject, on the assumption that traps and room activators look for that tag. The body object "Player", which carries the PlayerLiving-related setup and a capsule trigger and follows the headset, is tagged Player. So whatever touches the tagged object is a child of the headset with no PlayerLiving on it. An enemy that reacts to the tag and then looks for PlayerLiving on that same object finds nothing. I want the body itself to carry PlayerCollisionObject. That way one collider does both jobs, and the extra head sphere can go. It is probably also a tag that Util.IsPlayerTag accepts, and that still needs a check. Keeping both objects tagged would let enemies touch the headless sphere first, so removing it is cleaner than keeping two tagged colliders.

The hands are tagged PlayerWeapon. ArrowPullback grabs the string only from something tagged PlayerHands, so drawing a bow fails. I'll retag the hand object and note the reason next to it. I still need to check whether any sword or punch code depends on PlayerWeapon for HandBase hits. If it does, that path needs a look before I commit to the retag.

VRTK_InteractUse is resolved with Type.GetType and an assembly name of "Plugins". If VRTK is compiled into a differently named assembly, that call returns null and the null check skips the component without any warning. Looking the type up in the same assembly as VRTK_ControllerEvents, which is already referenced directly, removes the guess about the name. I'll keep the null check.

Other build code is being tightened at the same time. The serializer checks attributes directly, the enemy template gets an AimIK, and the prefab file silences the obsolete warnings. None of that affects these edits. A test should build the rig and check a few things: the body has the PlayerCollisionObject tag and its capsule; no HeadCollider exists; both hands are tagged PlayerHands; each controller has a VRTK_InteractUse component.